The connection string for the SQL Server database has the server address and sa password written directly into the code, so pointing the application at another server or changing the password means rebuilding. Both should come from the application's settings, in line with the other data-access class.

Today `GetConnectionString` in NextDAO builds an OLE DB string with a fixed password and a fixed Data Source. Only the catalog comes from the `StrDB` argument. The other data-access class, `Dao`, has the same fixed password and Data Source, but its catalog is fixed as well. I want both to read `My.Settings.Password` and `My.Settings.ServerAddress` so each deployment can set these without a code change. I am keeping the rest of the string as it is: the provider, the user ID, Persist Security Info, and the catalog. That way callers see no difference. Both settings entries have to exist in the project's settings, or `My.Settings` will not compile. Their defaults still need a decision.

While I am here I also want to fix the loop in the transactional batch method. It iterates `For Each sql In strSqls` with no declared type, so whether that compiles or binds correctly probably depends on the Option Infer and Option Explicit settings, or on some other `sql` in scope. I will give the loop its own explicitly typed String variable, `str`. A test should check that the built string contains the configured server, password and catalog. It should also check that every statement in the batch runs inside the single transaction.